The exact-type guards at the top of the model serializer's `Write` methods are hard to read. They are written three different ways across the serializer files. Some cast both operands to `object` before comparing. Others cast the instance to `object` just to call `GetType()`. The casts are redundant noise, and the inconsistency makes the check look as if it means something subtly different in different places.

I want every one of these guards to read as a plain comparison of the instance's runtime type with the expected type. Behaviour must not change: an instance of the exact type is written as before, and a subclass is still rejected.

Every `Write` overload in the serializer starts with the same guard. It compares `instance.GetType()` (or `obj.GetType()`) with `typeof` the declared type and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` on a mismatch. The comments say why: each writer knows only its own fixed field list, so a derived instance would silently lose its extra members. Throwing is the intended outcome. In this file the guard is spelled `(object)instance.GetType() != (object)typeof(X)`. Elsewhere I find `((object)obj).GetType() != typeof(X)` and `(object)obj.GetType() != (object)typeof(X)`.

None of these casts does anything useful. Casting the instance to `object` before `GetType()` calls the same non-virtual method that is already reachable on any reference type. Casting both `Type` values to `object` forces a reference comparison where the plain expression would use `Type`'s own inequality operator, if the targeted framework defines one. For the runtime type objects compared here, both comparisons should agree. The cast only obscures that this is an ordinary type-equality test.

I considered two alternatives. One is keeping the double `object` cast everywhere for uniformity, but that keeps the least readable form. The other is switching to `is` or `IsAssignableFrom`, but that would accept subclasses and defeat the purpose of the guard. So the check stays an exact inequality between `GetType()` and `typeof`, with the casts simply dropped. The thrown call and its arguments stay as they are, apart from losing the same redundant cast on the instance in the second argument.

The edge cases are the same before and after. A null instance still fails at `GetType()` with a null reference, because nothing about that call changes; whether callers can pass null still needs a look, but it is untouched here. A subclass instance still reaches `ThrowUnexpectedSubtype` with the expected type and the actual type. An exact-type instance falls through to the field writes. Examples are the always-written `player_id` in `GdBuyOk`, the optional `clientTime`/`serverTime` strings in `TimeSyncOk`, and the per-item length-prefixed field 1 in the watchhouse and guild pop-up lists. None of those writes should change.

This pattern is repeated across many serializer files, not only the one I am editing. The arena history, guild rank, formation, shop item, reset schedule and guild-info-for-rank writers all carry their own variant of the guard. I need to sweep every `Write` method in the serializer so no cast form survives in one file while the rest move on. A search for `(object)` near `GetType()` and `typeof` should find the stragglers. I also have to keep each file's existing brace and indentation style, because the files differ there, and make sure no comment is disturbed.

A test should pin down that nothing observable moved. Serializing an exact instance should still produce the same bytes. The `GdBuyOk` comment gives a concrete anchor: `player_id` 300 encodes as header 0x08 followed by 0xAC 0x02. A subclass of one of these message types, for example `GdBuyOk`, should still cause `Write` to throw through `ThrowUnexpectedSubtype` rather than emit a truncated message. A round trip of a list-bearing message such as `GetWatchhouseInfosOk` would confirm the list path still runs after the guard.